Some scene and asset paths are recorded with a leading forward slash, for example Unix-style absolute paths. For these, the Temp mirror is not built under the Temp folder: the files land at the original absolute location. Every path should be mirrored inside Temp, keeping the folder tree so the archive stays self-contained, whatever form the path takes.

The mirror directory is currently built by taking Path.GetDirectoryName of the recorded scene path, or of each asset path, removing ':' and passing the result to Path.Combine with the Temp directory. Removing the colon makes "C:\proj" relative. A path that starts with '/' is still rooted after that, though, so Path.Combine probably discards destFileParentPath and returns the original location. Directory.CreateDirectory and the copy would then work outside Temp. The fix is to also strip leading '/' characters from the directory before combining. TrimStart removes every leading slash, not just one. Colon-only Windows paths do not start with '/', so they should map exactly as before.

The same expression appears in the scene and asset branches of this handler and of the sibling handlers, so all of them need the same change to keep archive layouts consistent. Whether GetDirectoryName turns '/' into '\' on the target runtime, and whether backslash-led or UNC paths can still come out rooted, needs a look. A test should check that "/home/u/proj/scene.c4d" ends up under Temp\home\u\proj and that "C:\proj\scene.c4d" still maps to Temp\C\proj.